The view model classes in PrivaTix.ViewModel, such as ContactsMenuViewModel and MainWindowModel, are flat lists of fields, commands and helpers with no visible structure. They should be grouped into the same collapsible sections so each file is easy to scan. Behaviour must stay exactly the same.

ContactsMenuViewModel has two kinds of members. First come the RelayCommand fields, such as cmdAddContact, cmdEditContacts and cmdDeleteContacts, with their command properties. After them come private helper methods, for example the one that hands the editor a new contact, and the one that sends "MainMenuView" with "cmdSetCurrentContentByName" and then "cmdSetHeaderMainMenu" through Messenger.Instance. Nothing marks where one group ends and the next begins. I'm wrapping the command block in a "Standard ICommands (Click und Return)" region and the helpers in a "Private Methoden" region. These are the same German region names I'm using in MainWindowModel, which also gets "Members", "Konstruktoren & Destruktoren & Initialisierung" and "Properties" sections, so the view models stay consistent.

I'm not reordering members. Each region sits around code that is already contiguous, which keeps any later diff small and blame intact. Region directives are ignored at compile time, so there is no behavioural test to write. A build that compiles, and a check that every #region has a matching #endregion, is enough.